Generated message classes in CVInstallManagerMsg override getFieldValue with an out parameter. This forces each override to assign fieldValue on every path, and the override chain is tied to the base's out form. Field lookup should pass the caller's value in and out instead, consistently across every message class.

Right now getFieldValue takes fieldValue as out. It dispatches on the last decimal digit of fieldId and then matches the exact id. Ids that match nothing fall through to base.getFieldValue, which has to assign fieldValue for them. With out, every path definitely assigns the value and any incoming value is discarded. The base signature is probably moving to ref. An override has to match the base's parameter modifier, so each override and each forwarding call to the base must change together. That is why the sibling message classes get the same edit.

The dispatch logic itself does not change, including the digit buckets that the comments describe. Only the modifier changes at the signature and at the call to the base. Callers elsewhere in the project that pass an uninitialized variable with out will no longer compile, and they still need a look.

A test should check that a known id returns the expected value and the expected bool. It should also check that an unknown id reaches the base through ref, and should pin down what fieldValue holds afterwards when the caller passes in a value.